The "slide" command in the host's command handler sets the music or sounds slider and then looks up and invokes the matching handler by name through reflection. That lookup fails silently or breaks whenever the handler is renamed or changes signature. I want the command to call the handlers directly and be checked at compile time.

Right now the "slide" case picks a slider with a ternary on w[1] == "music", assigns F(2) to its value, then calls typeof(GameSystem).GetMethod with "MusicSlider" or "SoundsSlider" and invokes it with no arguments. The string lookup is fragile. If either method is renamed, or its access or parameters change, GetMethod returns null or Invoke throws, and the compiler gives no warning. Reflection buys nothing here because both target methods are known. I branch on w[1] once, and in each branch I set the slider value and call game.MusicSlider() or game.SoundsSlider() directly. That needs both methods to be reachable from this class, probably as public members of GameSystem, and it may be why other files change along with this one.

Behaviour stays the same: any word other than "music" still falls through to the sounds slider. The generic "method" case above still uses reflection on purpose, since its method name comes from input. A test should send "slide music" and "slide sounds" with a value, then check that each slider holds that value and that its handler ran.